The writers in the VistaWorker2 writer layer refer to the VistA integration data types, BMS.VistaIntegration.Data, through a short alias named EIS. That name is misleading. These types come from VistA, not from EIS, and one of the writer namespaces is itself called EIS, so "EIS.Patient" is easy to misread. I want the alias in the waiting-list item writer, and in the sibling writers that use the same alias, to say plainly that these are VistA-side types. Nothing should change in behaviour; this is purely about readability for whoever maintains these writers next.

In the waiting-list item writer, BMS.VistaIntegration.Data is aliased as EIS and BMS.Facade.Data as WF. The class derives from BaseWorkFlowWriter over EIS.WaitingList.WaitingListItem. GetFacility takes an EIS.ScheduledAdmission. SendEvent pulls the scheduled admission off the entity and calls InsertIfNullOrUpdateIfDirty for the ward, the treating specialty and the medical center division, each with an EIS source type and a WF or CD target. MakeLog takes the same EIS entity type. The logic itself is fine. The problem is only the name the source types go by.

The alias says "EIS", but these types are the VistA side of the integration. The WF alias already names the facade side clearly, so the pair reads as EIS versus WF when it really means VistA versus BMS. It gets worse in the patient writer, which sits in the namespace BMS.VistaWorker2.Writer.Implementation.Concrete.EIS and also aliases the data namespace as EIS inside it. A reader seeing EIS.Patient there has to stop and work out whether it means the enclosing namespace or the alias. The doc comment on that writer already talks about a "clinical-system patient". Methods there such as TranslateFromVistaToBMS already use the word Vista. The alias should match them.

I am renaming the alias to Vista and leaving every type reference otherwise as it is. I could drop the alias and write BMS.VistaIntegration.Data in full at each use. That makes the generic calls to InsertIfNullOrUpdateIfDirty long and noisy, and it breaks the short-alias pattern these files already share with WF. I could also rename the EIS namespace, but that touches more than this needs and probably affects other references. Changing only the alias keeps the edit local to the using directive and its uses in each file.

The same alias is used consistently in the sibling writers, so they need the same rename to stay uniform: the patient writer, the medical center division writer and the cached DAL wrapper with its Get, Add, Delete and Update over IEntity. I will check the rest of the writer layer for any remaining EIS alias of this namespace. A file left on the old name would still build, but the naming would be inconsistent again. Since the alias is declared per file, nothing outside these files depends on its name. The generic arguments resolve to the same types, so overrides such as SendEvent and MakeLog still match their base signatures.

No behaviour changes. Facility selection, the vocabulary lookup for the waiting area type, the log factory call and the constant true return from SendEvent all stay exactly as they are. The check that matters is that the project compiles with every override still binding and that the existing writer tests pass unchanged. A quick search should confirm that no file still aliases BMS.VistaIntegration.Data as EIS.